Each system check decides for itself whether a shortfall counts as a warning or a failure based on ErrorIsWarning. The logic is repeated across many checks and is already written in more than one way. The checks should share one consistent rule: a shortfall is a warning only when ErrorIsWarning is explicitly true, and it fails otherwise, including when no Options are set.

Today each check works out the shortfall status inline. This version check and the memory, OS and architecture checks use a nested ternary on Options?.ErrorIsWarning == true, and the port check uses a plain ternary on it. Both USB checks compute a local "failed" variable up front. FirewallCheck goes through ErrorIsWarning.GetValueOrDefault() == true. These forms all resolve to the same outcome, but the rule is copied in many places and only some copies carry a comment. A new check could easily get it subtly wrong.

I'll put a protected ShortfallStatus property on BaseSystemCheck that holds the rule and its comment once. Every check will then return Passed or ShortfallStatus. A property fits better than a field set at construction because it reads Options at call time, so Options assigned after construction still apply. The missing-Options and false cases must stay Failed. A test should pin down the Warning case, with ErrorIsWarning true and an architecture allow-list that can't match.